The eCheckState enum is referenced under several different spellings for the same two states (Checked/Check, UnChecked/UnCheck), depending on the file. Every caller should use one consistent pair of names that follows the project's enum naming convention, without changing behaviour, so the code stays readable and the spellings stop drifting.

CheckPopupFrameDisplay returns true only when ShowPopupScreenFrame() holds, the button's ScreenCommand is eScreenCommand.Popup, the popup screen exists, CheckUseRefDevice equals eCheckState.UnChecked, and IsOverLay is false. The logic is fine. The trouble is the enum reference: elsewhere the same unchecked state is written UnCheck and the checked state as Checked or Check. I am settling eCheckState on a single uppercase pair, so this comparison must switch to the unchecked member of that pair. Nothing else in the expression changes. eScreenCommand.Popup stays as it is here, though its spelling probably deserves its own look later.

The same method exists in a sibling draw object, and the serializer, validation and text-resize code all compare against this enum, so every caller has to switch in the same pass or the build breaks. The renamed members should probably keep their underlying values so saved projects read back the same. A test should confirm the popup frame appears for an unchecked reference device and stays hidden when it is checked or the button is an overlay.